Loading an H.264 byte stream into the AVC decoder configuration record has several faults. Input that ends right after a start code throws instead of parsing. Profile and level values from the SPS look wrong, and the units that follow the SPS can be misread. Assigning new data a second time can carry state over from the previous assignment. When the record is serialized, a PPS is dropped whenever no SPS is stored, and only a zero count is written. Parsing should be robust, and serialization should write SPS and PPS each on their own.

The setter splits the input on start codes. For each code it sets offset just past the code, finds the next code, and reads the NAL type from value[offset]. If the input ends with a start code, offset equals value.Length and that read goes out of range. I want the loop to stop cleanly when nothing follows a code. Checking offset >= value.Length right after computing it and breaking out covers this case and also a bare start code as the only input.

The SPS branch has a worse problem. It builds an H264SeqParameter from sps_nal_unit_content but passes ref offset, which is the outer loop's position in the whole input stream. The parser therefore starts reading the SPS buffer at an offset that has nothing to do with that buffer, which explains the odd profile and level. Because it is a ref, the parser also writes its end position back into the loop variable. I will give it a local sps_offset of 1 so it skips the one-byte NAL header, matching the length argument of sps_nal_unit_content.Length - 1, and leave the loop offset alone. I could save and restore offset around the call instead, but a separate local makes it clear the two positions are unrelated.

nal_unit_head is not cleared at the start of a parse, so a second assignment probably inherits whatever the previous one left there. Resetting it to null before the split makes each assignment start fresh. I still need to check whether the other parsed fields, such as the SPS and PPS contents, should be cleared the same way.

On output, the PPS block sits inside the else branch for the SPS. With no SPS, only the SPS count byte is written, and the PPS count byte is left at the buffer's zero even when a PPS exists. Moving the PPS block out after the SPS block makes each count byte independent, and I will update the comment to match. I still need to check that the size calculation in the setter, and wherever data is allocated, counts the PPS bytes on their own. Otherwise, writing a PPS without an SPS would overrun the buffer.

Tests should cover the following. Input ending in a start code parses without an exception. An SPS with a known profile_idc and level reports those values, and a PPS after it is still picked up. Assigning twice does not mix state from the two assignments. A record holding only a PPS serializes with an SPS count of 0, then a PPS count of 1, the length, and the payload, at the expected total size.